Several files in the anti-spam rules feature import namespaces they never use, such as Javascript, Properties.Controls, the DirectoryServices search, sort and wizard namespaces, and Formatting. This clutter hides each file's real dependencies and makes review harder. The files should import only what they use, with no change in behaviour.

In this file the using block pulls in Melmeto.Console.Feature, Melmeto.Common.Javascript, Melmeto.Common.Properties.Controls, the three Melmeto.DirectoryServices sub-namespaces SearchParameters, SortParameters and Wizard, and Melmeto.PolicyProcessingEngine.Formatting. As far as I can tell none of their types are referenced here, so I am dropping those seven. I am keeping Console, Console.Wizards, Common, Common.Imaging.Icons, DirectoryServices, PolicyProcessingEngine, PolicyProcessingEngine.Feature and the SenderBlockList and SenderWhiteList imports, because the file probably does use those. The other UI file in this feature gets the same cleanup, along with the IsADAM to IsAdam rename on ExchangeInformation.Default, which belongs to the wider change.

Removing a using directive can only break the build or change which overload is picked if some type or extension method resolves through that namespace. The compiler is the real check, so I need to confirm the project still builds cleanly and that no name is now ambiguous or missing. There is no runtime behaviour to test. A clean build, plus the existing tests for the sender block and white lists passing unchanged, is enough.